The appointment and task filters for items read from an opened PST data file each carry their own full copy of the same filter chain: subject, body, the read/unread test on recipients, recurrence, attachments, creation date, start date and end date. Only the From source and the end-date field differ. Every fix or tweak has to be made twice, and the two copies can quietly drift apart. I want one shared set of rules for both item kinds, with exactly the current results. That includes the AND combination, false when no filter is enabled, and the existing null handling.

Today FunToCheckFilterCalendarItemPST and FunToCheckFilterTaskItemPST each check the message class, load the message, and then run nine `if (ClassForValueStore.boolviewFilter…)` blocks. Each block either returns false on a mismatch or sets boolResult to true. The two chains are identical except in two places. From is built from the organizer's DisplayName and EmailAddress for appointments and from Users.Owner for tasks. The end-date check uses EndDate for appointments and DueDate for tasks. Everything else is the same, down to the null guards on Subject and Body and the Count tests on Recipients and Attachments. That duplication is the whole problem.

I'll pull the chain into one private static method. Its parameters are the values that differ or that the checks read: a From string, subject, body, the recipient list, a recurrence flag, the attachment collection, the property collection, and start and end dates. Each public method keeps its class check, message loading and try/catch, and only works out what is specific to it. Handing in already-resolved values is simpler than passing the message object plus selector delegates, because appointment and task messages are different types. I still need to confirm that Recipients is really a List<MapiRecipient> on both types and that the other parameter types line up. Because the helper is static, FunToCheckDateBounds and FunToReadCreationTime must also be static, or the helper has to become an instance method. I have to check that.

The appointment From check is the subtle part. It currently matches if the filter text is found in the name or in the address. I'll join the name and address with a newline and search once. That gives the same result unless the filter text itself contains a newline and spans the two parts, which is unlikely for a text box value. With no organizer, the string becomes empty, so a non-empty From filter still rejects the item. An empty filter text still matches, since IndexOf of an empty string returns 0, as before. For tasks, a null Users or a null Owner still becomes an empty string.

Recurrence becomes a bool computed at the call site (`message.Recurrence != null`). That way the helper doesn't need to know the two recurrence types. The Subject and Body null checks move into the helper unchanged. The recipient and attachment tests keep their null-then-Count form. The only change in style is that each block now tests for the failing case and returns early, then sets boolResult. That is the same control flow, just easier to read. I'll add a short comment on the read/unread block saying that boolviewFilterUnread means "has at least one recipient", because the name suggests something else.

Exceptions thrown in the helper, for example while reading the creation time from the properties, still propagate into each caller's catch. So the logging, the message box and the false return stay the same. The AND semantics and the false result with no filter enabled now move to the helper's summary, and I'll trim the task method's summary to match. No other file needs changes, because the public signatures stay the same.

A test should pin down several cases for both appointments and tasks. First, no filter enabled gives false. Second, each single filter gives true on a match and false on a mismatch. Third, two enabled filters where only one matches gives false. For appointments, From should match on the name alone, on the address alone, and fail with no organizer. For tasks, From should fail with no owner. The end-date filter should read EndDate for appointments and DueDate for tasks. A null subject or body should fail its filter instead of throwing.